The S170_001_SugatazuMaster screen has mode checks that do not match the mode values used elsewhere in the same screen. When the screen first opens in standard maintenance mode, it should release any leftover exclusion lock, and that check should use the same mode vocabulary as the rest of the window. The numeric exclusion-status results also need readable names so later handling is clear.

Right now InitializeFormData compares this.shoriMode against PROCESS_DIV.NOMAL_MODE before calling ExclusionUtility.ExclusionControl with LOCK_KBN.UNLOCK for ExclusionKBN0206. The other partial files of this window are moving to the SHORI_MODE enum. It gains EDIT (equal to MAINTENANCE) and DO_NOTHING (-1), and the cell copy/cut and grid edit handlers now test SHORI_MODE.DO_NOTHING and SHORI_MODE.EDIT. The PROCESS_DIV comparison is probably a leftover from another enum. So I change it to SHORI_MODE.MAINTENANCE, which is the value EDIT aliases, rather than keep a cross-enum comparison that may never match.

I am also adding a small nested HaitaStatus class holding named constants for UdtHaitaStatus.Status: 1 for another user using the record, 2 for reserved, 3 for stand-alone. Code that checks the returned status can then avoid bare numbers. A test should confirm that opening the screen in maintenance mode issues the unlock call and other modes do not. The other callers' mode assignments still need a look so that MAINTENANCE is actually the value set on first launch.